The JSON-handling code in this file still reads entries out of `GCJSONObjects` with explicit casts on every access: `(GCJSONObjects)` on each `list` element and `(string)` on each `keys` entry. The same pattern appears in the leaderboard class. These casts make the parsing loops and the `RequestData` key search harder to read, and they hide what types the JSON containers actually hold. I want these reads to use the element types directly, with no casts, in every affected loop. Parsing behaviour must stay exactly the same: the same items are built and the same keys are matched.

Right now each response handler checks `jsonObj.type == GCJSONObjects.Type.ARRAY`. It then loops from 0 up to, but not including, `jsonObj.list.Count` and casts each element to `GCJSONObjects` before passing it to `RequestData`. For most handlers it also creates a fresh `GameChangerItem` for each element. The two key-search routines walk `obj.list` in the `OBJECT` case and also cast `obj.keys[i]` to `string`. They then compare that key with `refKey`. One routine recurses into `RequestData` with the child node. The other returns the child directly on a match. None of these casts changes a value. Each only restates a type.

The casts only compile as redundant if `list` and `keys` on `GCJSONObjects` already expose elements as `GCJSONObjects` and `string`, probably as generic lists. I still need to check that declaration before I rely on it. If either one is still an untyped collection, dropping the cast will fail to build, and that would show the problem straight away rather than hide it. The leaderboard class reads the same members the same way, so it needs the same cleanup. I want both files to agree, so that no call site keeps a stale cast that suggests the collections hold something other than what they do.

I'm only removing the casts and leaving the loops as they are. I considered switching to `foreach`, but the `OBJECT` branches need the index `i` to pair `keys[i]` with `list[i]`. A separate rewrite of only the array loops would spread into control flow, and this task is just about types. The `key` assignment also stays inside the loop. In the leaderboard class, the comment notes that `key` is a static field shared with `RequestData`, and that its value after the loop carries into later leaf comparisons. I won't touch that coupling here. I should still check whether the `key` in this file is a field or a local before assuming anything about it.

On edge cases: a null element in `list` gives null with or without a cast, so the same null flows into `RequestData`. An element of the wrong type would have thrown at the cast before. With a typed list that situation can't arise, so no runtime path is lost. The `!= "null"` string checks on `RequestData` results and the `== refKey` comparisons are unchanged, so matching semantics stay the same.

The main check is that the project compiles with the casts gone. That confirms the collection types. Beyond that, a test should feed a fixed JSON array to one of the handlers and assert that it produces the same number of items with the same `gs_login` and related field values. A second test should run a nested object through the key-search routine and check that it still returns the node or value for a key that exists and the fallback for one that doesn't.